The disciple test class still takes an xUnit output helper through its constructor and keeps it in a field, yet no test writes to it. The class also starts its tests in the wrong place: the sect-founding test sits between the private setup helpers, so a reader meets a test, then more helpers, then the rest of the tests. I want the unused output plumbing gone and the class laid out as helpers first, then tests. Behaviour must not change. The file should just be easier to read and carry no dead dependency.

The class has a readonly `ITestOutputHelper output` field, set by a constructor that xUnit fills in, and a `using Xunit.Abstractions` that exists only for that type. Every test I know of in the class drives the game through `Click`, `Shown`, `Game.Type` and asserts on game state and `Host.Exceptions`. None of them logs anything. So the field, the constructor and the using are dead weight. After deleting the field I will rebuild the class. If any test still touches `output`, the build will fail and show me where.

The second problem is order. Going down the class, I find `Disciple`, the line-finding helper that `Shown` relies on, then the `[Fact] SectIsFoundedOnceItHasAnInnerDisciple`, then the `Rise` helper with its comment about raising a disciple through the stages and necks, then the helper that clicks an NPC in `lisNpcs` and opens the practice panel. Only after that come the remaining facts. The sect test reads as if it were dropped in among the helpers. I will move it unchanged so it follows the practice-panel opener and becomes the first fact. After that, all the private static setup code sits together at the top. I considered moving the helpers up instead. Moving the one test is the smaller, clearer move, and it keeps `Rise` right after the helpers it builds on.

Moving the method does not change what it does. It still calls `Game.NewGame()`. It still checks that `Wnd_School`'s create button is greyed with no inner disciple, closes the window, and makes one with `Disciple(0)`. Then it reopens the window, types "青云", picks the first suffix and confirms. It asserts `Created`, `g_emSchoolLevel.Zhai`, the name "青云派", that name quoted in the frame text, and no exceptions. xUnit does not run tests in source order, and each test begins with a fresh game, so where the test sits in the file cannot affect whether it passes.

Dropping the constructor leaves the class with only the implicit parameterless one. Nothing else has to change for xUnit to build it. No other file uses this constructor, because xUnit is the only thing that creates test classes. I still need to check that `Xunit.Abstractions` brings in nothing else that the file needs. As far as I can tell, `ITestOutputHelper` is its only use here.

The tests themselves are the check. Every fact in the class, including the moved sect-founding one, should compile and pass just as before. The file should have no leftover reference to `output`. No new test is needed, because no behaviour changes.